Clearing a SummaryCollection empties its issues but keeps any active filters and the remembered full list. When new rows are added after a Clear, filtering and resetting work against the old data. Clear should give a fresh start, so later filters and resets affect only the new rows.

Today Clear only calls SummaryIssues.Clear(). The comment on AddFilter says each call re-filters from the full list captured on the first call. That captured list is held in _originalSummaryIssues, and the active filters live in Filters. Neither is touched by Clear. So after a Clear, IsFiltered probably still reports true, and the next AddFilterWithEntity re-filters the stale snapshot. ResetFilter probably restores the stale snapshot too, which brings back rows from before the Clear. I could make AddFilter re-capture the snapshot each time, but that would break the idea that repeated filters work from the full list. Resetting the state inside Clear is simpler. I will empty Filters, set _originalSummaryIssues to null so the next filter call captures afresh, and extend the AddFilter comment to say "since the last Clear".

The test should start with an exclude filter on the old data and then call Clear. It should assert that IsFiltered is false. Then it adds two new rows and applies an include filter, expecting only the matching new row. After ResetFilter it should expect both new rows, in their original order and with none of the old ones.